Looking up a cached token throws a NullReferenceException when any stored identity for the same server has no user name. The lookup should simply skip such entries and report no match for the requested user. One malformed cached entry should not break authentication.

The token lookup searches the identities list for an entry with the same Server, a UserName equal to userName ignoring case, and an ExpiryTime later than now in UTC. If nothing matches, it removes every entry for that server and user, then returns false with token still null. Both lambdas call Equals directly on i.UserName. So any identity with a null UserName on the same server throws as soon as the predicate reaches it. The && short-circuits on Server first, which is why only same-server entries trigger it.

I'll use a null-conditional call with "?? false" in both places, so a null UserName counts as "not this user". That keeps the case-insensitive comparison unchanged and avoids a null check written out by hand. Another choice is string.Equals(i.UserName, userName, ...). It would also tolerate nulls, but it would treat a null userName as matching a null UserName. My form never matches a null stored name, and that seems like the more honest result. One side effect follows from this: entries with a null UserName are never cleaned up by the RemoveAll. They just stay in the list and are skipped. Tests should cover a list that has a null-UserName identity for the same server. The lookup should not throw, it should still find a valid matching user, and it should return false with a null token when no user matches.